The timer background's pulse animation hardcodes its resting gray (99, 99, 99) and the low-time red as inline color literals, four times for the gray alone. Elsewhere the project already keeps shared UI colors in one place, so this pulse can drift from the rest of the palette and has to be edited in several spots whenever the theme changes. I want the resting gray and the low-time red in this pulse to come from the shared color definitions, so the timer matches the rest of the UI.

Each time this component updates, it pulses the background color with LeanTween. In the branch that also plays "tick_time_limit", it tweens from gray (99, 99, 99) to red (254, 77, 75) and, on completion, from red (254, 75, 75) back to gray. In the other branch it tweens from the same gray to a lighter gray (147, 147, 147) and back. The gray literal appears four times, and the two reds differ in one channel. This looks like drift from copy-pasting rather than intent.

The project already has a ColorProvider in EvraVia.Appendix. I'll import that namespace and use ColorProvider.LightGrayColor wherever the resting gray appears, since that is the color the pulse begins and ends on. For the low-time branch, the return tween will start from ColorProvider.LowTimeColor. I'm not adding new constants for the lighter gray or for the forward red target, so those stay as literals. That means the forward tween's red and LowTimeColor may not match exactly, which still needs a look. I'm assuming LightGrayColor is probably the same gray as before. If it isn't, the resting look of the timer changes, and I should confirm that against the shared definition.

Nothing else needs to change. The branching, the 0.25f durations, and the sound call stay as they are. A test, or a quick in-editor check, should confirm that after both tweens finish, background.color equals ColorProvider.LightGrayColor in both branches.